In the editable dictionary grid for Dictionary<string, bool?> values, a row the user adds through the grid is written into the dictionary. Later edits to that row are never carried back, so the key and value stay as they were when the row was added. Rows loaded from the dictionary already sync their edits, and added rows should too.

When the Dictionary property changes to a Dictionary<string, bool?>, the handler builds one EditableDictionaryBoolType per entry. It attaches an OnEditorValuesChanged handler inline, and that handler updates ctrl.Dictionary from the reported changes. Only after filling the collection does it subscribe to CollectionChanged. There, on Add, a new row's Key and Value go into the dictionary, but no change handler is attached to that row. The row's later key or value edits are therefore lost. The cause is that the subscription lives only inside the loop over the existing entries.

I'll pull the inline handler into a local function, Subscribe, that takes the row. The initial loop calls it, and so does the Add branch before it calls Dictionary.Add. Copying the lambda would duplicate the key-rename logic, so a shared local function is the better option. The comment about subscribing to CollectionChanged after filling still holds, so that ordering stays.

A test should add a row through the collection, then change its Value and its Key. It should assert that the dictionary follows both changes and keeps no stale key. Rows dropped on Remove likely keep their handler, but after removal they no longer sit in the grid. Other files move alongside this one: the single-edit path of the user-role view model, and a new test for string rows. Neither needs a change here.